VersusSceneProtocol refers to the scene enum as GOD.SceneType. As the platform service layer is reworked, that qualified name is probably no longer meant to be used, so the file needs updating to still build. When a match reaches Ready, or a player reconnects into a running game, the gameplay scene must keep loading as before.

This file goes to the gameplay scene in two places. One is the default branch of the reconnection handling ("재접속 됨 게임시작!!"). The other is the Match.MatchStatus.Ready case. Both call AppScene.Load(GOD.SceneType.GamePlayScene, false), stop the BGM and hide MainTopUI, and the Ready path also calls MainBottomUI.InActive. The only problem is the GOD qualifier on SceneType. My reading is that the enum is reachable without it, but I still need to confirm that SceneType resolves to exactly one type from this file and doesn't clash with another type of the same name.

I could keep the old path alive with a using alias or a thin GOD wrapper. That would only preserve a name the project is moving away from, so I'll write SceneType directly. The load arguments and the UI and sound calls stay exactly as they are. I still need to search this file and the rest of the project for other GOD. references. A check should confirm that both the Ready status and the reconnect default branch still load GamePlayScene with false.